Opening an object in the editor's colour picker counts as a colour change. Setting the picker to the object's stored colour fires the change handler, which writes a value back to the object and may change or dirty it. Loading should leave the stored colour untouched.

When the entity loads, the code reads objekt.Color. A null value puts the picker at ColorIndex 256, which the change handler reads back as "take colour from layer". Any other value is set through picker.Color with Color.FromArgb. Either assignment fires colorPicker_ColorChanged, which casts CurrentEntity to ModellObjektDO and writes the picker state back. So merely showing an object looks like an edit by the user. It probably also marks the entity as modified, and for a stored ARGB the value may not survive the round trip exactly.

I could detach and reattach the handler around the assignment. But the event is wired in designer code, and a guard field is simpler and keeps that wiring in one place. A boolean set true before the assignment and false after, checked first in the handler, does the job. A try/finally could make the reset exception-proof, but the assignment is trivial. A test should load objects with a null colour and with a set colour and confirm each is unchanged and not dirtied, while a real user pick still writes through.